There is no test showing what the stage screen puts on its skill buttons. Button 0 should show the class's basic attack. Buttons 1 to 4 should show the character's skill slots 0 to 3. The awakening button 5 should appear only for a character who has done the super awakening. A freshly created mock character needs four empty skill slots so these buttons have something to read.

UIStageManager.SetSkillSlot fills skillSlotList from the selected character. The intended mapping is: button 0 gets the class's normal attack, buttons 1–4 get the four skill slots, and button 5 is shown only for a super-awakened character. A test that pins this down needs a logged-in character with known slots. Character "2" is a Ripper, not awakened, and has four empty slots. The mock's character creation also has to fill skillSlots with four empty strings and skillSlotLists with three such sets. Otherwise the screen reads past an empty list.

The test cannot build the full screen. Awake → Init looks up LoadingStage objects that won't exist in a test, so I add UIStageManager to a root GameObject that I switch off first. Unity does not wake scripts on an inactive object, so Init never runs. Then I add six SkillButtonControllers with their index set and call SetSkillSlot directly. The expected skill names are "Ripper_NormalAttack", four empty strings, and null for button 5. The null comes from the fact that button 5 is never assigned for a character who isn't awakened. Finally I assert that button 5's GameObject is not active.